Duplicate intersection positions are not separated once the x value (or screen distance) is large. Nudging by a tiny fixed amount does nothing to a big float. The spline intersector then logs the same warning repeatedly, and the base intersector can spin forever. Duplicates should get distinct keys at any magnitude.

In the spline intersector, a duplicate key in the `found` SortedList is nudged by a fixed 0.0001f, up to 100 times, with a warning logged each time. The base `Intersector` does the same thing to `screenDistance`, but its `while (list.ContainsKey(...))` loop has no count limit. A float has only about seven significant digits. Once the magnitude reaches the low thousands, adding 0.0001f rounds back to the same value. The key never changes, so the spline loop burns all 100 tries and logs 100 identical warnings. Whatever follows with the still-duplicate key probably fails, and that needs a look. The base loop never ends at all.

I'll make the step the larger of 0.0001f and the magnitude times 1.2e-7f. That factor is just above float epsilon (about 1.19e-7), so each step moves the value by at least one representable float. Small values keep exactly the old behaviour. The spline code uses `Mathf.Abs(key)` because x can be negative. I'm assuming the distance in the base class is non-negative. A test should insert duplicates at a large x and at a large negative x, and assert that both entries are kept with distinct, increasing keys.